Cube listing and cube visibility are wrong in two ways. Asking for all OLAP cube names with control objects included still returns them without control objects. A configured cube such as "Sales" is marked unreadable when the server reports it as "SALES". The argument should be honoured, and name matching should ignore case and spacing, so users see the cubes they have access to.

The method that fetches all OLAP cube names from the default server drops its includeControlObjects parameter and always calls GetAllOLAPServerCubeNames(false). Its own comment admits this, so callers asking for control objects never get them. The fix is to pass the argument through and reword the comment to match. The default still appears to be false, so existing callers that pass nothing probably behave the same. I still need to check which callers pass true and whether they break once control objects actually appear.

UpdateCubeVisibility sets UserCanRead with the plain List.Contains, which compares ordinally and case-sensitively. The service already has a _comparer that ignores case and spacing, but it isn't used here. So a configured name and a server-reported name that differ only in case or spacing hide the cube. I'll use the Contains overload that takes _comparer rather than lowercasing the strings, because that keeps the matching rules in one place. The summary comment needs rewriting to match. Tests should pin down that "Sales" against "SALES" is readable, that names differing in spacing still match, and that includeControlObjects reaches the server call.